The working-list screen on the phone lets a farmer schedule LED tasks, but none of that flow is covered by the UI tests. Listing tasks, turning one off, deleting one, creating one from a report and weekday, and editing its hours could all break without anyone noticing. Nothing checks that the save button only becomes usable once the form is complete. We want end-to-end tests against the fake farm server for the whole LED task lifecycle and for save validation. The farmer relies on these schedules, so a silent regression here costs real work in the barn.

The test class already drives the phone UI against a fake farm whose state the tests can seed and read back, for example through `_farm.State.LitAnimals` in the existing LED test. It also has helpers: `OpenOnTheActiveFarm`, `Do` for commands such as tap, type and row, `WaitFor` with a description, `Row` to find a grid row by its text, and `Phone.Find`. The working-list menu shows LED tasks in `led_entities_grid`, but no test exercises that screen's task management. The gap is coverage, not a known defect, so I am adding tests and leaving production code alone.

I plan three facts instead of one long test, so a failure points at a single area. The first seeds `Seed.LedTasks` and waits for the "Vet visit" row. It toggles the task shown as Report_HealthAlerts and checks that the server's task with Id 1 has `IsEnabled` false. Then it deletes "Vet visit" through the confirm dialog and asserts that one task remains. That assertion assumes the seed holds exactly two tasks, which I still need to check in `Seed.LedTasks`.

The second test creates a task through the add button, picking start 05:30, end 07:00, report row 2 and day row 2. It checks that the last server task has `ReportId` 2 and `WeekDays` [2], which probably means the rows are 1-based and map straight to ids. That mapping needs a look. It then reopens the task through its `ledTaskName` cell, changes the end time to 09:00, and waits until the list shows "05:30-09:00". It also asserts `EndTime` equals 9*3600, so times are stored as seconds since midnight. I hold the same `task` object across both steps. That only works if the fake server edits the stored task in place rather than replacing it, and I should confirm this.

The third test clears the tasks and pins down save validation. Start time, end time and a report alone do not enable `btn_save`, and adding a day does. A malformed end time such as "7" disables it again. In the animal mode reached by `toggle`, save stays disabled until an animal is picked in `add_animals_grid`. This test opens the form through `led_task_new`, not `add`, probably because the list is empty. Both ids must exist in the layout. Each step waits through `WaitFor` before checking the server, since the phone updates asynchronously and a direct assert could flake.